Buying an item in the gold shop does not count toward the item-collection achievement. Reaching the item count threshold through a shop purchase should trigger the achievement and grant its gold reward right away, just as getting items in other ways does. Players who collect items mainly through the shop currently miss the achievement and its reward until some unrelated check happens to run.

ShopManager's purchase path takes buying_price from gameData.money and hands the item to itemController.LootItemToBag. It then removes the item from shopItemList. Nothing in that path asks AchieveManager to re-evaluate achievements, so a purchase can move the player past the item-count threshold with no reward. The fix is to call an AchieveManager check, AchieveCheckAfterShopBuy, right after the item goes into the bag. The check is reached through the GameManager object, which is probably how other callers get at AchieveManager. Doing it there keeps the achievement logic inside AchieveManager instead of duplicating the threshold comparison in the shop. I still need to confirm that the check updates totalItemCount and pays the reward without opening anything modal that would block the shop flow.

The existing ItemsTests gold-shop test must now pin this down. Its StartPlaying setup becomes a block that also sets totalItemCount to 3, so the two purchases cross the first threshold (per the new comment, on the fifth item). The money assertions after buying and after selling then include REWARD_ITEM_COUNT[0]. Item counts and shop list counts should stay as they are.